The COM interop declarations in the Report namespace, IPrxDataIslandDimensionLayout among them, carry their type-library attributes as bare numbers such as TypeLibType(4160) and TypeLibFunc(1). A reader cannot tell which flags those numbers stand for without decoding them, and doc comments repeat the numbers. The attributes and their comments should name the flags. The emitted metadata and COM behaviour must stay exactly as they are.

In IPrxDataIslandDimensionLayout the interface carries TypeLibType(4160), and NewIterator and Clone carry TypeLibFunc(1). 4160 is 4096 plus 64, which is FDispatchable combined with FDual, and 1 is FRestricted. I can express these with the TypeLibTypeFlags and TypeLibFuncFlags enums through the enum-typed constructor overloads. The sibling declarations use the same values but write them differently: (short)1 in some, hex 0x1040 in IPrxTableSources. Rewriting them all in one form removes that inconsistency. I could leave the literals and add explanatory comments instead, but comments drift from the values, and the other files already carry comments that decode the numbers by hand. Named flags make those comments unnecessary.

The risk is altering metadata by accident. The short and enum overloads of TypeLibTypeAttribute and TypeLibFuncAttribute should store the same value, so the bits must match exactly. FDispatchable | FDual must equal 4160, and FRestricted must equal 1. The doc comment on NewIterator still says "TypeLibFunc(1)", so it must change to match. DispIds, member order and marshalling are vtable-critical and stay as they are. A test should check through reflection that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces and members equal the old numbers. The remaining files with literal attributes still need a pass.